The ad selection code has several misspelled identifiers: the priority totals and running sums, the helper that returns ads still outside their view and click intervals, and the local variables that hold its result. The misspellings also appear in debug log text and in a comment. They make the code harder to search and read, and log lines carry the wrong spelling of the method name. Please fix the spelling throughout so names, comments and log messages read correctly. Ad selection, interval filtering and the stored click records must behave exactly as they do now.

This is a naming cleanup, not a behaviour change. The weighted pick near the top of the file sums `priority` over entries whose `ad_method` is supported into `toltalPirority`. It draws `mRandom` with `UnityEngine.Random.Range(0, toltalPirority)`, then walks a running sum `pirority` until that sum exceeds the draw. A second routine sums into `totalPirority` and draws from 1 to that total inclusive. The interval filter is `GetAvaiableAdData`. It works on `avaiableAdData`, and its callers hold the result in `adAvaiableData` and `mAvaiableAdData`. None of this is wrong in logic. The names are just misspelled, so a search for "priority" or "available" misses them.

I rename to `totalPriority`, `priority`, `GetAvailableAdData`, `availableAdData`, `adAvailableData` and `mAvailableAdData`. The log strings that quote the method or variable name and the comment above the click-time write get the same fix. Every expression stays as it is: the `Range` bounds, the `>` comparison against `mRandom`, the `totalPriority == 0` early return, both interval checks with `>=`, and the removal of records from `adShowed` followed by the `SetJsonNode` write-back. A reader could be tempted to touch the selection arithmetic while in here, because the two routines use different draw ranges. That is out of scope. The comments already document each convention, and changing either would alter which ad wins.

I need to check for collisions. In the first routine, the new local `priority` sits next to the JSON key `"priority"`, but that key is a string literal, not an identifier. I still need to confirm that nothing else in that method's scope already declares `priority`. Both routines end up with a local called `totalPriority`. They live in separate methods, so that is fine. `GetAvailableAdData` is declared `static` with no access modifier, so it is private to this class. Its callers should all be in this file: the interstitial path with the "screen" type, the message box path with "message", and the comment next to the click-time write. I still want a project-wide search for the old spelling to catch anything that refers to the name as text.

One visible side effect is that debug output now prints "GetAvailableAdData" instead of the old spelling. Anyone filtering logs on the old text would need to update the filter. That is a reasonable price, since the logs are diagnostic. I leave `choosedAdData` and other names that are awkward but not misspelled in the same way, so the change stays a focused spelling fix and is easy to review.

Beyond the renamed symbols, nothing else has to change. No other code file is affected. Serialized data is untouched: the stored keys are `"screen_showed"`, `"time"`, `"click_time"`, `"ad_interval"` and `"ad_interval_c"`, and none of them are renamed. Existing saved click records therefore stay valid.

A test should pin down that behaviour is identical. With a fixed random seed or an injected draw, priorities of 2 and 3 should still give the first entry 2 of 5 outcomes. A total of 0 should still fall back to the first entry in one routine and return null in the other. `GetAvailableAdData` should still drop an entry whose record is inside either interval and clear the record once both have passed. The build must compile, and no reference to the old spelling should remain anywhere in the project.